Two device requests misbehave. An image enhancement request does not carry its settings: the device never sees the enhancement parameter or whether DIS is enabled. Long operations that report progress, such as config export and software upload, are also cut off. The host gets TIME_OUT once XNS_RESPONSE_TIME_OUT has passed since the request was sent, even while progress answers keep arriving. The device should receive both enhancement values. A request should time out only when no answer at all has come for the timeout period, so that long uploads and exports can finish.

The code that builds the SDK request sizes a data block per command. XNS_REQ_IMAGE_ENHANCEMENT sits in the group with ALARM_RESET, ALARM_OUT_CONTROL and similar commands, so it is handled as a command with nothing to fill in. The ImageEnhancement object's m_nParameter and m_bDISEnable are never copied anywhere. The fix is to give that command a block of size xns_image_enhancement_tag and add a branch that copies the parameter. The bool m_bDISEnable has to become 1 or 0, since the struct field is an unsigned integer.

The timeout thread, Thread_ResponseWaitData, answers pending requests older than XNS_RESPONSE_TIME_OUT with TIME_OUT. Age here probably counts from when the request was queued. A progress answer is passed to the host as a separate response object, and the original stays pending. So an upload that keeps reporting progress still runs out its clock from the first send. I could raise the timeout for these commands or exempt them from the check. Either choice would also hide a device that really has gone silent. I prefer to renew the pending request's time whenever a progress answer arrives, so the limit means "this long with no answer". That needs a look at the path that handles E_XNS_PROGRESS for a pending request. The doc comment on Thread_ResponseWaitData should then describe the new rule.

There are some edge cases. A progress answer must not complete or remove the pending request. The final OK must still return the same ReqObj the host sent, while each progress answer stays a distinct object. A progress answer that comes after the request has already timed out should find nothing pending and should not bring it back.

For the image enhancement test, I'll have the device record the xns_image_enhancement_tag it receives. I'll send two requests, (9, true) and (13, false), and check that the device saw 9 with 1 and 13 with 0. The false case matters, because a stale or default flag would pass a single true case.

For the progress test, the device handler can no longer raise the final answer inside the call and return E_XNS_PROGRESS. That finishes too quickly for any timeout to matter. Instead the handler copies the request and returns "answer later". A separate thread then raises four progress answers 200 ms apart, followed by the OK answer that carries the 100% progress struct. I'll set XNS_RESPONSE_TIME_OUT to 500, so the full run of about 800 ms exceeds it, while each 200 ms gap stays inside it. Without the renewal the request times out partway, and the test catches that. The test waits for the first response for the command whose result code is not the progress code, and checks that it is the original ReqObj with NOERR and a progress of 100. Afterwards it puts the timeout back to 20000 for the other tests.